The accessors that report where a design object sits on its band are named as if they returned sizes. The band-relative position getters and setters are called GetWidth, GetHeight, SetWidth and SetHeight. The per-container offset is GetWidth2 and GetHeight2. ResizeItem takes "width" and "height" even though it places the object at a position. Callers keep mixing these up with the component's real Width and Height, and resize and move code is hard to review. I want the names to say what each value is: a band-relative position, a container offset or an absolute position. Behaviour must stay exactly the same.

The getter currently named GetWidth starts from component.Left. It walks up the parent chain and adds each container's GetWidth2 until it reaches a BandNode, so it returns a left coordinate relative to the band. GetHeight does the same for Top. SetWidth and SetHeight are the inverses: they subtract the container offsets and store the local Left or Top. The surrounding code makes the confusion plain. DragHandle assigns StartLeft from GetWidth() while StartWidth comes from GetComponent().Width. The bounds code builds a PointF from a "left" taken from GetWidth() and adds the real Width to it. The names are simply wrong, and the code already had to work around that.

I will rename by meaning rather than add wrappers next to the old names. Keeping both sets would leave the misleading ones callable and invite the same mistakes again. The band-relative pair becomes GetBandLeft/GetBandTop and SetBandLeft/SetBandTop. The per-container offset becomes GetOffsetLeft/GetOffsetTop. GetLeft2/GetTop2, which the zoom computation uses as the transform origin, becomes GetAbsoluteLeft/GetAbsoluteTop. ResizeItem's parameters become x and y because it calls the band-position setters with them. The method name itself probably deserves a look too, but I will leave it for now to limit churn.

Because this is a pure rename, everything that calls or implements these members has to move in the same step. That covers the handle-drag and bounds code here and the resize handlers, which seed newLeft/newTop from the band position and write it back. It also covers the table designer and the polyline point hit-testing and snapping, which subtract the band position to get local coordinates. The interface declaration and every implementer presumably need the new names as well, and other implementers still need a look. A missed override would either fail to compile or, if it is virtual with a default, silently fall back to the default, so I will search for every old name rather than trust the compiler alone. The comment on SetBandLeft that calls it the inverse needs its reference updated.

Tests should pin down that nothing changes in behaviour. A component with Left 5 inside a container at 10 on a band should report a band left of 15. Setting 15 should store 5. A top-level object directly on the band should return its own Left. A resize through a corner handle should still produce the same bounds as before.